When a player pays gems to expand inventory slots, their gem balance goes up by the cost instead of going down. The slots are granted correctly, but the purchase should take gems away. Otherwise expanding the inventory becomes a free way to earn gems.

Both expand paths in the popup do the same thing. The first spends gemNeedCost and the second spends gemRequireToExpand, each computed as GEM_PER_SLOT times the slot count. Each path first checks IsValueVaild for Gem with that cost, then calls ConsumeResourceValue twice with true as the third argument: once for Gem with the cost, and once for InventorySlot with the number of slots. The existing comment notes that the flag is the same one used for slot gains. So ConsumeResourceValue probably applies a signed delta, and true probably means "apply the value as given." A positive gem amount therefore adds gems.

The smallest fix that matches how slots are granted is to negate the gem amount in both calls and leave the flag and the slot call alone. I could flip the flag instead, but its meaning elsewhere still needs a look, and changing it could break other callers. I also leave the validity check unchanged, since it takes the positive requirement. A test should check that after an expansion the gem balance falls by exactly GEM_PER_SLOT times the slots, and that the slot count rises by that many, on both paths.